When no pending edit of IgnoreTransportTimeAtSync exists and the advanced component group has no such value, the effective setting comes out false instead of the documented default of true. A missing configuration should fall back to true, so that sync ignores transport time by default.

Today the pending-edit lookup on the container writes its out parameter straight into ret. When TryGetConfigurationValue fails, it clears ret to false. The existing comment admits this: true survives only if the AdvancedComponentConfiguration group lookup also fails. The group lookup then runs only when the edit is absent. If that second lookup finds nothing, ret stays false, which breaks the stated rule that the default is true when neither source exists.

I'll have the edit lookup write into its own local, edited, and copy it into ret only on success. The group lookup becomes the else-if branch, so its handling of value and val stays as it is. A failure in both places then leaves ret at its initial true. I should check that ret is actually initialised to true above this block. Tests should cover three cases: an edit present, both false and true, wins; no edit but a group value, which is used; and neither, which yields true.